The economy JSON for this offer/pack info class now carries an "evt" field that names an associated event. The client ignores it, so game code has no way to tell which event an offer belongs to. The field should be parsed, kept when the info is copied, and readable through the class, like the other string fields such as name and description.

Today the class reads "id", "product_id", "name", "desc", "act_desc", "pur_desc" and more through SCEconomyJSON.GetInt and GetString. It stores each string in a protected member initialised to string.Empty and exposes it through a simple Get accessor. A separate copy routine takes values member by member from another instance, inInfo. The "evt" key is never read, so that data is lost. Any new member also has to go into the copy routine. Otherwise copied instances would silently fall back to the empty default.

I add mEventName next to mName and follow the same pattern: default string.Empty, read "evt" with GetString in the JSON loader, assign it from inInfo in the copy routine, and expose GetEventName(). I keep it a plain string rather than a richer type, because the other descriptive fields are strings and callers can interpret it. I still need to check how GetString behaves when the key is missing, since older payloads probably lack "evt". A test should parse JSON with and without "evt" and check the accessor returns the value or a sane default. It should also confirm a copied instance keeps the same event name.